BrowserSetup does not compile. It is declared to inherit from IoggettoInteractive, but that type is an interface, and a class cannot inherit from one. Until this is fixed the project cannot build, and BrowserSetup cannot be handled through the shared interactive-object contract. The same error appears in sibling classes such as DBQuery and DrawStyle. I want BrowserSetup to properly fulfil that contract, with the same behaviour it has today.

BrowserSetup uses "Inherits IoggettoInteractive", but other classes such as ProgramInformation already use "Implements IoggettoInteractive". The interface's Restore member is reached as IoggettoInteractive.Restore, so IoggettoInteractive probably extends IoggettoWithBackupRestore. The class already has the right members: StatusChanged, ItsFirstTimeEdit, Backup, Restore and RestoreLinksType. None of them is bound to the interface, though. So I'll switch the declaration to Implements and add an Implements clause to each of those members. StatusChanged and ItsFirstTimeEdit bind to IoggettoInteractive. Backup, Restore and RestoreLinksType bind to the members they come from in IoggettoWithBackupRestore.

I could instead turn IoggettoInteractive into a base class, but other code already implements it as an interface. It is simpler to fix the few classes that got it wrong, and DBQuery and DrawStyle get the same fix. BrowserSetup needs no renames, because nothing clashes in it. DrawStyle does rename its members, so its callers are updated elsewhere. The member bodies stay as they are. Backup and Restore remain empty, Restore ignores its arguments, and RestoreLinksType still returns GetType(RuntimeLinks_BrowserSetup). A test should check three things: the project builds, a BrowserSetup instance can be cast to IoggettoInteractive, and RestoreLinksType read through the interface gives RuntimeLinks_BrowserSetup. It should also check that setting StatusChanged through the interface changes the value seen on the class.